In the hippo-crossing minigame, a hippo tapped on the way back responds only if the current hippo is one of its forward neighbours. On the return trip this allows the wrong hops and blocks the right ones. Taps on the return trip should follow the return-direction neighbours.

Right now `pressedHippo` ignores taps while `refMiniGameHippo.isWalking` is set. Otherwise it loops over `idsOfHipposWayGoing` and calls `gotoHippo` on the first id that `verifyIfCanGoToHippo` accepts. The class already has `idsOfHipposWayReturning`, but this path never reads it. Once the player turns back, adjacency is still checked against the forward list. The doc comment even says "forward neighbours", so the bug is baked in.

The smallest fix is to choose the array once, from `refMiniGameHippo.isGoing`, and keep the loop unchanged. That is clearer than writing a second loop. I still need to check that `isGoing` flips at the right moment when the far bank is reached. I also need to check that `idsOfHipposWayReturning` is filled in for every hippo, because an empty array would make that hippo ignore all taps. A test should take the player across and back. On the return trip, a returning neighbour should move when tapped and a forward-only neighbour should not.